Replaying a non-looping sound before its clip has finished cuts the new playback short. The stop that was scheduled for the earlier play still fires after one clip length and stops the source, even though it was restarted. Pausing has the same problem: a paused source can be stopped later by a timer from before the pause. Playing an effect by name at a given volume throws when that sound does not exist, and playing a positioned effect ignores the sound toggle. Replays should run their full length, missing names should do nothing, and a disabled toggle should silence positioned effects.

When a non-looping effect plays, the code calls StopEffectDelay with the clip length. The coroutine StopEffectDelayC waits that long and then calls StopEffect with no further check. StopMusicDelayC does the same for music. A comment next to the effect call already says it: a later Stop does not cancel the scheduled stop, so a replay within clip.length can be cut short by an earlier timer. A Pause does not cancel it either, so a stale timer can stop a source that was paused and then resumed.

I could keep the Coroutine handles and call StopCoroutine on replay and on pause. That means tracking a handle per source, and clearing it in every stop path. A simpler approach is a per-source counter in a Dictionary<AudioSource, int>, kept in one small helper. Each timer bumps the counter when it starts and remembers the value. PauseMusic and PauseEffect bump it too. When the wait ends, the timer stops the source only if the counter still holds its value, so only the newest play's timer takes effect. The timer adds the entry before it yields, so the lookup after the wait always finds it. I will drop the stale comment. Explicit stops do not need to bump the counter, because a later play or pause does that.

Two smaller gaps sit in the same file. PlayEffect(float volume, string name) sets volume on whatever GetAudioSource returns, so a name with no source throws. It should just return when the source is null. This matters because the game's AudioManager currently fetches the source, sets its volume and then plays by name for water and explosion sounds. It should call this overload directly instead. PlayEffectC copies the source at a position even when toggle is off, and its summary says the toggle is not checked. It should check toggle like the other play paths, and the summary should drop that remark.

Tests should pin down three things. First, replay "Music_Win" partway through its one-second clip and check that it is still playing after the first play's timer would have fired, then stopped after its own clip length. Second, Water and Baozha should not throw when their sounds are missing; the test scene's prefab loader probably needs to return null for names the game does not ship. Third, with toggle off, a positioned PlayEffect should create no extra AudioSource copies.